ChangeStringCase's title-case mode (CaseType 2) leaves all-uppercase input unchanged, so "HELLO WORLD II" stays shouted rather than becoming "Hello World II". Users expect title case to work the same whatever the input's case. Shouty text is a common source, which is why this matters.

Today the title-case branch passes InputText straight to the current culture's TextInfo.ToTitleCase. That method leaves words that are entirely uppercase as they are, on the assumption that they are acronyms. So an all-caps string comes through untouched. FixRomanNumbers and FixIrelandNames then run on that result, but they probably expect mixed-case words and do nothing useful here. My fix is to check whether the input equals its uppercase form under that TextInfo. If it does, I lowercase it before calling ToTitleCase. I don't lowercase every input, because that would wipe out deliberate acronyms in mixed-case text. Lowercasing only when everything is uppercase keeps current behaviour for normal input.

One edge case needs a look. A string with no letters, or with only digits and symbols, also equals its uppercase form. Lowercasing it changes nothing, so that case is harmless. I also rely on the later FixRomanNumbers step to restore "II".

For tests, I keep the existing lowercase case. Next to it I add a theory row where 'HELLO WORLD II' with CaseType 2 must produce "Hello World II" in OutputText. That pins both the all-caps handling and the Roman-numeral fix-up.